The drag script for draggable items is hard to read. It works out the same pointer-plus-offset position several times, under names like vector3 and vector5 that say nothing. In two places, the press handler and the release handler, that value is computed and then never used. The static saved position is also declared with a fully qualified type, unlike the rest of the file. I want this tidied so the drag handler computes one clearly named current position and uses it everywhere, and the dead values are gone. Dragging, dropping and returning items must behave exactly as they do now.

OnMouseDown records screenPoint and an offset so the grabbed item keeps its grab point under the pointer. It then builds a Vector3 called vector3 from the pointer's world point plus that offset, and nothing reads it. OnMouseUp repeats the same expression, with a stray double semicolon, and never reads it either. It simply puts the item back at setPosOnUP. Both of these are dead computations. Dropping them changes nothing except one less ScreenToWorldPoint call per press and per release.

OnMouseDrag is the real reason for this work. It computes the pointer-plus-offset point once as vector3 for the "pan" checks against Rect1's renderer bounds. Further down it computes the identical expression again as vector5 for the level-3 Smallcircle1 and Smallcircle2 checks against BG's bounds. The two names hide the fact that they hold the same thing. I will name the value once, as curPosition, compute it at the top of the handler, and use it in every bounds test.

Merging vector5 into the earlier value is only sound if nothing between the two points changes the inputs. Input.mousePosition stays fixed within a frame. Destroy on the Drag123 component is deferred, so the handler keeps running with the same offset and screenPoint fields. The pan block and the Smallcircle blocks also run for different objects, because one needs the name "pan" and the others need "Smallcircle1" or "Smallcircle2". For an object that reaches the Smallcircle checks, the pan block has therefore not run at all. I still need to read the parts of the pan branch between the bounds tests to confirm they do not reassign offset or screenPoint or rename the object. If they did, the early value could differ from the later one. I expect they only stop tweens, destroy components, play sounds and adjust the arrow.

I am deliberately not going further, even though the code invites it. The two pan blocks test the same strict Rect1 bounds twice, and each test calls GameObject.Find and GetComponent<Renderer> again. Folding those into one check, caching the lookups, or using Bounds.Contains would be tempting. Contains, though, probably treats points on the edge as inside, while the current comparisons are strict. Caching would also change when a missing object throws. Those are behaviour questions for a separate change. This one should be a pure rename and removal with no change to what happens.

The static field setPosOnUP becomes a plain Vector2, since the file already imports UnityEngine. The static sharing across every instance stays exactly as it is. OnMouseUp still assigns it to transform.position, and the comment describing that stays accurate. I need to check that no other type in the project declares its own Vector2 that the short name could resolve to instead. The field's name and type do not change, so other scripts that read it still compile.

Testing should confirm identical behaviour rather than anything new. Dragging "pan" into Rect1 should still stop its tween and remove its Drag123, exactly as the two checks did before. In level 3, dragging either small circle inside BG should still reset its scale to one and remove its drag component. Releasing any item should still return it to the position saved by the most recent press.